Audit retention removes old trail entries, but their details stay behind in the details store. Those details outlive the records they belong to and are kept past the retention horizon. When retention trims the trail, the details of the removed entries should go with them, cut at the same point.

In this demo program, the audit retention run is built from the retention service, a 30-day KeepFor policy and the later clock. It only calls the trail's RemoveOlderThanAsync with a cutoff of now minus the maximum age. The details store is never touched, so entries older than the cutoff lose their trail record but keep their details. I am giving AuditRetentionRun an optional IAuditDetailsStore. When the store is present, the run removes details older than the same cutoff before it trims the trail. Making the store optional means existing callers still compile, though it is probably worth checking whether any other call site should pass it. With no horizon, neither store is touched.

Here in the demo, I resolve IAuditDetailsStore from the provider and pass it in, so the printed count still reports trail records only. The test should pin down three things. KeepIndefinitely removes nothing. A 30-day horizon removes the old entry's details. The newer entry's details survive.